The "充值抽大奖" (recharge draw) tab in the festival activity window does not open its page. It points at a UI entry that has no view class behind it. The tab should open the recharge-draw view that actually exists, so players can use the feature.

Right now `FestivalActivityModel` maps each festival `EnumFunctionId` to the sub-view it opens through `dictSubViewType`. `EnumFunctionId.FestivalActivityDraw` maps to `UIDefine.FestivalActivityDrawView`, but no view class is registered for that `UIDefine` entry. The real recharge-draw page is `FestivalRechargeDrawView`, so selecting that tab cannot show anything useful. The fix is to point the mapping at `UIDefine.FestivalRechargeDrawView`.

I could instead add a class behind the old `FestivalActivityDrawView` entry. That would duplicate a page that already exists, so remapping is the smaller and clearer change. Whether the stale `UIDefine` entry is used anywhere else still needs a look before anyone removes it.

The other entries in the dictionary, including the daily gift mapping, stay as they are. A test should assert that `dictSubViewType[EnumFunctionId.FestivalActivityDraw]` is the same object as `UIDefine.FestivalRechargeDrawView`. It should also exercise the festival window through the jump and tab flow, to confirm the tab list and the daily gift page still behave.